On the connector's first start, every device that the cloud's welcome message lists is trusted automatically, even when E2EE:RequireDeviceApproval is on. Only the first listed device, the one pairing now, should be pinned without asking. Every other device in that first list should go through the normal approval prompt, so an extra device cannot slip in unapproved.

In E2eeSessionKeyManager, before the loop over devices, the code reads _pins.IsFirstRun once into trustCurrentList. While that flag is set, it passes false as the requireApproval argument to IsApprovedAsync for every device. So on a first run, with approval required, the whole list is accepted and the IDeviceApproval prompt is never called. That is why a tablet listed next to the phone gets in unapproved. I mean to drop trustCurrentList and always pass requireApproval through. The first-device exception then has to come from the pin store's own first-run handling in IsApprovedAsync. I still need to confirm that it pins only the first device it sees and clears the first-run state at once, so later entries are asked. I could special-case index zero in the loop instead, but that would split the trust rule across two places.

For the test I post a welcome that lists the harness device ("Teléfono") first and a second device ("Tableta"). I start the connector with RequireDeviceApproval=true and a RecordingDeviceApproval that denies, then pair. I wait up to 10,000 ms for a prompt, then assert that only the tablet's id was asked about, not the phone's. List order matters here. Entries with a blank DeviceId or KeyAgreementPublicKey are skipped before they reach IsApprovedAsync.